In `OrganizadorWindow`, the `Bloco` helper builds each labelled block: a header with a coloured square and a title, a row with the text field and the tray combo, and a hint line, all inside a bordered box. Its inner panel is held in a variable named just `c`, which says nothing about what it holds and is hard to follow through the method. Please give it a descriptive name so the method reads clearly. The block must look and behave exactly as it does now.

Right now `Bloco` creates a `WpfStackPanel` called `c`. It adds the horizontal `cabecalho`, then the `linha` grid holding `campo` and `bandeja`, then a `WpfTextBlock` with the hint text. Finally it sets that panel as the `Child` of the outer `Border`. The other locals are already named in Portuguese for what they are (`cabecalho`, `linha`), so `c` is the odd one out. I'm renaming it to `conteudo` because it is exactly the content of the border, and that matches the style of the rest of the method.

This is a pure rename inside one method. Every use of the variable has to change: its declaration, the three `Children.Add` calls and the `Child =` assignment. Nothing outside `Bloco` can refer to a local, so no other file needs touching, and I'm not changing the order of the children or any margins, brushes or sizes. The only thing to check is that the name `conteudo` isn't already used elsewhere in the method or as a parameter; the parameters are `titulo`, `campo`, `bandeja`, `dica` and the brushes, so there is no clash. No new test is needed, because behaviour is unchanged. A successful build and a quick look at the window confirm the blocks render as before.